Running `scene3d` in the player builds the 3D scene with only a partial HUD. The complete HUD comes from a separate `hud` verb, which re-runs `scene3d` itself. The product viewer is yet another verb, `viewer`. So the scene is put together in an order that differs from the real one, and parts the game relies on are missing. These include the goods panel's drag handling, clickable grid cells, the joysticks and the HUD's replace list. `scene3d` alone should produce the whole 3D scene: the full HUD, the showroom and the viewer. Tests should not need to stitch verbs together.

Today the full HUD is built by `ScHud(string args)`, the `hud` verb. It lays out the UI under UIRoot/UICamera and then calls `Verb_scene3d("")` itself. After that it activates the Scene3D and ProductDetails panels, hides WallBg, places the showroom and calls `Verb_viewer("")`. Meanwhile `Scene3D()` builds its own, smaller HUD through `Hud3D()` and adds `DesignUI` directly. So there are two HUD builders, and the real one wraps the scene builder instead of sitting inside it. Anything that reaches the scene through `scene3d` gets the thin HUD. That is probably why the quick-go panel is found as "QuickGo" rather than the "QuickGoUI" that `ScHud` builds, and why changing a product's size cannot go through the replace list.

I will make `Scene3D()` call the full builder where it now calls `Hud3D()`, and drop the separate verb entry: `ScHud()` takes no args and no longer calls back into scene3d. The part that must run after the panels exist stays separate. The UIManagerController registers the panels in its Awake, and it has to replace the start controller first, because the start controller's OnDestroy clears the global events. So waking Scene3D and ProductDetails, the showroom and the viewer move into a second step, `ScHudWake()`, which `Scene3D()` calls right after adding the UIManagerController. `Scene3D()` already hides WallBg before that point, so the copy in the HUD code goes. `Verb_viewer` becomes a plain helper, `ScViewer()`, and its console line goes with it. The `scene3d` message takes over listing what is built. I keep the two-step split rather than one function, because activating the panels before the controller exists would register them against the wrong controller, or against none.

I am not sure the `SceneAdd<DesignUI>` line in `Scene3D()` can go. The HUD comment names the design panel's load button, so `ScHud` probably places the design panel, but I still need to check that DesignUI lands on that object and is not lost.

With the real scene built in one path, I also fill the gaps the game code needs. The goods texture panel gets `ScrollViewDrag`. Grid cells get a `Button` next to their Image, since their click handlers need one. EasyTouchControls gets its two joysticks, with the right one carrying `JoystickrightControl` and `PlayerAutoControl`. The rotation slider currently uses a persistent listener to "SliderValueChange". That method is probably parameterless while the slider event passes a float, so I wire it with a plain `AddListener` lambda that drops the value.

Other places change too. `Verb_sharescene` used to count `hud` as a verb that may already have placed its parts, and that note now names only scene3d. Because the first scene's objects have to outlive the house's load, its CubemapMaker2 needs DontDestroyOnLoad. The test helper's comment should say scene3d places the UI, and the quick-go test should look up "QuickGoUI".

The tests should check that after `scene3d` alone the HUD panels are active and registered: Scene3D, ProductDetails, AddEntity, QuickGoUI and the touch controls. In the material-choice test, picking the other size now goes through the HUD's replace list. It should check that the shown name and price are those of product 102. It should also check that a new object with that ID replaces the sofa at (0, 0, 1.5), that the old sofa leaves the channel's product list, and that the velvet material is applied to the new object, not the old one.